The properties-editor nodes already implement Label through IPropertiesEditorNode, but their IsInstructionsEditor, HelpPath and ReleaseEditor members are plain public methods that are not bound to the interface. Code that works through the interface should reach each node's own help path, instructions flag and release behaviour.

In this node class, Label is already tied to Utilities.IPropertiesEditorNode.Label, but IsInstructionsEditor (which returns True), HelpPath (which returns "program\orbctr.htm") and ReleaseEditor (which does nothing) carry no Implements clause. VB does not bind members to an interface by name, so they are probably not doing that job today. That is why the interface is probably adding these members now. The same gap exists in the other editor node classes: orbital and fractal equations, transformation and controller arrays, master controllers and alternate values. They all need the same fix together, or they will not compile.

I will add an Implements clause to each existing method and leave the bodies and return values as they are. That is simpler than renaming the methods to Private explicit implementations, and they stay Public, so any direct callers keep working. The array classes return False for IsInstructionsEditor. A test should pin down that, through the interface, each node reports its own help path and instructions flag.